The ZwCAD plug-in's quick access toolbar menu lists every supplier whose platform flags have the lowest bit set, so an AutoCAD-only supplier shows up inside ZwCAD. The menu should list only suppliers that support ZwCAD, so users don't see libraries that can't be used there.

The toolbar filter in ObteNor checks `(row.CADPlatforms & 0x01) > 0`. The old comment only speaks of "the lowest bit", and the current test expects both "sup-zw" and "sup-acad" in the SolriTia menu button. So bit 0 probably means AutoCAD rather than ZwCAD. I'll test against the ZwCAD member of `ConstsAndEnums.CADSoftware` instead of a bare literal. That keeps the filter tied to the enum's meaning, rather than swapping one magic number for another. The null check on `CADPlatforms` stays as it is. A supplier flagged for both platforms still appears, and one flagged only for AutoCAD drops out.

In the test, the `CommandParameter` sequence should now be exactly "SOLRITIA_SHOWUI sup-zw ", and the comment should say so. That pins down both that the ZwCAD supplier stays and that the AutoCAD-only one is gone. I should still check whether other plug-ins filter on platform bits the same way.